The owner-suggestion loop for unowned tames is hard to read because its locals have cryptic names. `oWho` and `wWho` hold player IDs, and `nd` holds the distance to the nearest ward. `wWho` in particular hints at "ward who" when it actually means the nearest ward's creator. The loop should use descriptive names that say what each value holds. Suggestions, log output and behaviour must stay exactly the same. The goal is that the next person who adjusts the ward matching can follow it without misreading which ID is which.

For each unowned tame ZDO, the loop walks every ward and measures its horizontal distance to the tame. If the tame is within that ward's radius (`dist <= wr`), the first creator found becomes `owner`, with their ID in `oWho`. A later ward inside range from a different creator sets `multi`. Otherwise, if the ward is closer than `nd` (which starts at 100f), the loop records its creator's name in `near`, the creator ID in `wWho`, and updates `nd`. The final branch then builds the suggestion array from either the inside-ward owner or the nearest ward.

The problem is naming only. `oWho` and `wWho` read like names, but they are longs paired with the string names in `owner` and `near`. I'll rename them to `ownerId` and `nearId` so each ID visibly matches its name variable. I'll also rename `nd` to `nearDist`, which makes the 100f starting value read as a distance cap. I'm keeping `owner`, `near`, `multi`, `dist`, `wr` and `pid` as they are. They're already clear enough, and touching more would widen the change for no real gain.

Every use of these three locals sits inside this loop body. That covers the `pid != oWho` comparison, the `dist < nd` check and update, the two `ToString()` calls, and the `Mathf.RoundToInt(nd)` in the message text, so each has to be updated consistently. Missing one would fail to compile rather than change behaviour silently. No other code should reference these names, since they are method-local. A test, or a quick run against a saved world, should show the same suggestion triples and the same "owner suggestions for N unowned tame(s)" log line as before.